The IPP section of the device-info definition has no entries for the printer URI list, the IPP SSL setting, or the HTTP version setting. The definition file's limits for these items therefore have nowhere to live. When a definition is duplicated or compared, these settings are silently ignored. Two definitions that differ only in these items look identical. The IPP definition should carry these three items and include them in copying and comparison, so the validator and change detection treat them like the other IPP items.

CIpp currently holds definition items such as AcceptingJob, IppAuthentication and OperationList. Its Copy builds a new CIpp and copies each property through that property's own Copy. Its Equals goes through each property in turn and returns False at the first mismatch. Nothing in it represents the printer URI list, IPP over SSL, or the HTTP version. Those limits cannot be read into this object, and both Copy and Equals pass over them.

I am adding three properties. IppSslSetting and HTTPVersionSetting are plain CDefineItem values, because each is a single setting, like AcceptingJob. PrinterUriList is a list, so a flat CDefineItem does not fit it. It gets its own class, CPrinterUriList, in the Parameter.Ipp namespace next to CIppAuthentication and COperationList, and I refer to it by the same fully qualified form. That class needs to exist with Copy and Equals methods. I still need to check that it is defined, or define it, in the same shape as COperationList.

Every new property has to appear in all three places: the declaration with a New initializer, Copy, and Equals. If one is missed in Copy, the copy keeps the fresh default object from its New initializer instead of the source's value. If one is missed in Equals, a changed definition compares as equal. The New initializers mean a definition file without these sections still produces non-null objects, so Equals will not throw. The loader that fills CIpp from the definition file probably needs to read the new entries, and that needs a look. Tests should check two things. A copy equals its source and is a separate instance for each new property. Changing only PrinterUriList, IppSslSetting or HTTPVersionSetting makes Equals return False.